The end-to-end tests cover sign-in, navigation and what the screens show, but nothing checks that sync really moves data both ways. A crew can complete a work order point and sketch a map markup, yet no test confirms that either edit reaches the portal's services, or that edits made on the server come back to the device on the next sync. I want one scripted crew session that proves both directions for Work Management and Map Markup, because sync is the feature field crews depend on and a silent break there loses their work.

The existing tests drive the app through `Launch` with scripted steps like "tap", "type" and "answer", then assert on the rendered screen text, for example that a restarted session shows "Label \"Lighting\"" and a results count. This shows what the UI displays. It cannot show whether a completed point was written to the service geodatabase, or whether a change made on the service side ever reaches the device's local replica. To check that, the test has to look at the stored data itself.

The service data lives in `WorkManagement.geodatabase` and `MapMarkup.geodatabase` under `portal/services` in the test output directory, and the device keeps its replica under its cache folder. These are SQLite files, so I'll add a small static helper built on `Microsoft.Data.Sqlite` that opens a file, binds positional `$p0`-style parameters, and returns `ExecuteScalar`. I'll turn pooling off so each call closes the file for real, which probably matters because the app's sync opens the same files between my queries. The test project will probably need the Sqlite package reference added; I still need to check that.

The service geodatabases are shared and persist across runs, so the test can't assume a clean start. I'll first set P-1001 and P-1004 back to STATUS 1 with a null COMPLETION_DATE. Each run gets its own temp device directory. The markup title carries a random suffix, so counting points joined to that title gives exactly 1 no matter what earlier runs left behind. SQLite integers come back as `long`, so the expected values are `0L` and `1L`.

The flow has two launches on the same device directory. The first signs in as crew1, opens WO-100, marks P-1001 AllOk, confirms, and syncs. I'll assert that P-1002 still appears on screen and that the server now has STATUS 0 for P-1001. Between launches I'll change P-1004 on the server to stand in for an office edit. The second launch reuses the saved sign-in, so it only answers the startup prompts. It then syncs Work Management, creates a markup, places a red dot with a map tap, completes the edits and syncs Map Markup. The test then pins two things: the local `WM_Crew.geodatabase` replica shows P-1004 at STATUS 0, and the service markup table holds one point for the new title. The repeated "show" steps give the sync and redraw time to settle. The right number of them is a guess I'll need to tune.

Separately, an attachment test elsewhere turns `ConfigManager.WorkManagementToolSettings.CanEditAttachments` on and off around its image-edit steps, and that toggling is being dropped. That is probably tied to a settings change in a file I haven't checked yet, so I need to confirm that attachment editing is enabled by default before relying on it. It doesn't affect this new test.